Look Inside on the hoist works only when the selection test wires it up by hand: it builds a hidden "Hook Block" child and attaches the interaction itself. The site description should give the hoist Look Inside, with its model's drum as the inner part. The test should then exercise that real configuration instead of a fixture.

In the selection test, the Look Inside step takes the hoist, makes a "Hook Block" child with Scenes.Obj, deactivates it, and adds "OpenChildren" through Scenes.Add before clicking. So the test checks only a setup it built itself, and the site probably never offers Look Inside at all. The cause is in the env build: AddBehaviour accepts only DynamicBehaviour types and logs "Unknown Behaviour" for anything else, so a behaviour element naming an Interaction is rejected. I'd rather teach AddBehaviour to add an Interaction as a plain component on the asset than wrap it in some DynamicBehaviour shim. I'll still record it in Behaviours through DynamicBehaviour.Created, probably so it gets cleaned up like the others, then return before the DynamicBehaviour check.

The site data probably still needs a look to confirm it declares the interaction on Hoist H-501. The test should click the hoist itself and press Look Inside. It should assert that the shell's alpha drops below 0.3 and that the Drum child's Renderer is enabled, then check that Escape brings the alpha back to 1.